The player-record loading code carries clutter that makes it harder to read. One local has an unclear name, tePlayerRecord, for the saved record string. The equipped-item lookup also casts its enum result to int and back for no reason. The wanted outcome is clearer names and no redundant casts. Loading behaviour, including what happens with missing keys, must stay exactly as it is.

The loading routine checks PlayerPrefs.HasKey("PlayerRecord"), reads the string into a local named tePlayerRecord, and passes it to LoadSerializedPlayerRecord. The name "te" is unclear and tells a reader nothing, so I'm renaming it to savedPlayerRecord. The equipped item is read with System.Enum.ToObject, and the boxed result is cast to int and then to StoreItemType. That only works because the boxed value happens to unbox as int. Casting straight to StoreItemType is the natural unbox for a boxed enum, and it gives the same value. The GetInt default stays (int)StoreItemType.None, so a missing key still yields None, with quantity and cooldown defaulting to 0.

This is a tidy-up pass that also touches a few other files: locals that only copy a parameter, misleading names like encryptedBytes for data that is only compressed, and redundant int casts in enum comparisons. I'm deliberately leaving the HasKey/null-default logic and the exception path from a disallowed type in the binder alone. A test should confirm that an empty PlayerPrefs still gives StoreItemType.None, and that a stored record round-trips through loading unchanged.